Several UI tests repeat the same inline step: wait for the record screen, check its label text, then close it with OK. The copies drift apart, using Contains, StartsWith or AreEqual. One shared step in the test driver is wanted so the check reads the same everywhere.

Today each test that opens a record screen carries its own lambda. It calls Dialog("Record"), returns False while the screen is not up yet, asserts on the text of lblRecord, clicks OK and returns True. The finder tests use StartsWith on the ID line. The local-list test makes two Contains checks. The finger-search test uses AreEqual on the full text. I want one helper in the Driver module, taking the expected text and returning a Func(Of Boolean) step with the same wait-then-check-then-close shape.

I settle on StringAssert.Contains with a single string. The local-list test can then join its two fragments with vbCrLf. The finder test can keep its "starts the first line" intent by appending vbCrLf to the IDs. That is looser than StartsWith, so it is worth confirming the label text cannot match somewhere unexpected. The finger-search assertion weakens from equality to containment, which I accept. The local-list joined string assumes the two fragments are adjacent lines in that order, which I need to check against the label format. Each converted test should still pass unchanged.